The case tree view no longer matches the shared enums and property identifiers the rest of the application now uses. It still refers to old media levels, media types, text modes, commands, command parameters, delete modes, property ids and menu icons. Other views and the database layer have already moved to the current vocabulary. The view needs to use the same names so the project builds. Renaming an L1 item, creating or inserting items, deleting, opening live, launching the file explorer and showing highlighter checkmarks should then reach the intended commands and properties again.

The view's handlers are written against an older set of names. When a label edit finishes, the code checks `MediaLevel == EOCMediaLevels.Presentation` and compares the L1 media type against `Transcript`. It tests `m_eL1TextMode` for `Labels` and `Ids`, writes through `EOCProperties.A7_ID` and `A0_NAME`, and resets the caption with `EOCCommands.Properties`. The other handlers use the same old vocabulary: Select, Send, Paste and Remove as commands; Live, Explorer, ID, Insert and Trash as parameters; `ERecordDeleteMode`; and the icons from `COCImageListUtils`. The other views and the database code now use `EOCMediaLevels.L1`/`L2`, `EOCTextModes.Name`, `EOCCommands.Activate`, `EOCCommandParameters.Before`, `EOCPresentationTypes.Unknown` and so on. This file has to follow.

The real work is getting each mapping right, not just making the build pass. Levels are simple: the old Presentation level is the L1 level, and the old Scene level is L2. That is the level where insert-before/after is allowed and where composite media refuse deletion. For media types I map Transcript to Deposition, Clips to Segment and Undefined to Unknown. The old `Jackals` member is unclear as a name, but the code treats it as the one type that carries a presentation type and can own cases, so it maps to `Presentation`. In the text modes, the outer test becomes `MediaId` and the inner one `Name`, which keeps the split between editing the id and editing the name. The ID and name properties move to `CCxL1Record.L1_PROP_ID` and `CCxCaseRecord.OCCASE_RECORD_PROP_NAME`.

For commands, the caption reset becomes `Update`, tree selection fires `Activate` (matching the other tree view), and the live open becomes `Open` with `OblaRoLive`. Creation and insertion become `Add` with `Before`, and deletion becomes `Delete` with `DeleteMode`. The delete branches need care. Notebook items map to `DeleteFromNotebook`, the records-and-files command maps to `DeleteDiskAndDatabase`, and everything else maps to `DeleteFromDatabase`. Mixing these up would silently delete files from disk. The command id sent with the on-command extension goes under `Actions`.

I could have kept the old names through an alias layer. But every neighbouring file is being moved to the current names directly, and two vocabularies would keep the confusion alive. So I rename in place. The checkmark images get view-level names for single and double checkmarks, which describes the intent better than naming icon-list entries. The `(EOCCommandParameters)EF_CT_...` casts and `EF_CT_GET_COMMAND_OBJECT_EX` stay as they are. Their purpose is unclear to me and I leave them for a separate look.

One spot has no obvious enum member: the "new" flag in `OnCmdNew` with a null-free case node. I pass it as the string key `"New"`. That relies on `COCCommandParameters.Add` accepting a string key, and on the consumer reading it under that exact key, so both need checking. I also need to check that `EOCDataTypes.Notebook` is the right replacement for `Main` in the paste-target logic. The other view builds notebook command objects with `EOCDataTypes.Notebook`, so it probably is.

Tests should cover several behaviours. Renaming a non-deposition L1 with id mode on splits the label at the hyphen and sets the ID property. A failed edit fires `Update`. Insert is refused unless the node is at L2 with a parent. Segment nodes route to the clips path. Each delete branch sends its matching `DeleteMode` value under `Delete`. The highlighter menu shows the double checkmark when more than one highlighter is active.